Online matches cannot stay in step. Each client of a match deals the same table from a shared seed, but nothing in the game API reports the actions a player takes, and nothing lets a client repeat an action made on another device. So a human's food cards, traits, feeding and attacks never reach the other tables. We need every accepted action to be sent to the other clients and repeated there, so that all devices in a match play the same game to the end. Any step that could leave two clients in different states must also be made deterministic.

Today each EvoApi action, such as PlayFoodCard, PlayTrait, AddSpecies, IncreaseBodySize, IncreasePopulation, EndTraitsPlayTurn, Feed, IntelligenceFeed, Attack and SkipFeedingTurn, first checks the rules and returns false if they refuse. Otherwise it changes the table directly. The only notification is TurnChanged, and only some paths raise it, so a network layer has nothing to hook. The other clients share the seed and the seat order, so their tables are dealt identically. That means a small description of each action is enough to replay it. There is no need to send state snapshots, which would be heavy and would have to be reconciled.

I plan to raise one event per accepted action, carrying a serializable GameMove. It holds the round, the phase, the seat, the action's name (nameof the method), the card by its Index, and species by owner seat plus position in the owner's species list, with -1 meaning none. I raise it after validation and before the mutation. That ordering matters. PlayTrait removes the card from the hand, AddSpecies appends a species, and Attack may kill species. Capturing the indexes first means they describe the table as it was when the rules accepted the move, which is also the state the receiver will be in when it replays it. Feed carries no card, and Attack carries its intelligence discard, which may be null.

On the receiving side, ApplyMove resolves the seat, looks the card up by Index in that player's hand, and resolves species positions back to objects. It then dispatches through the same public methods, so the same rules run again. If the local table has not yet reached the move's round and phase, or the player cannot take a turn, it returns false without side effects. The caller can then hold the move and retry on a later frame instead of losing it. An unknown action name also returns false. Replaying through the public methods means Moved fires again on the receiver, so a listener must forward only moves from its own local seat. Otherwise moves would echo around the match.

There is also a determinism problem. StartFeeding walks _foodCards.Values, which is a dictionary keyed by player, and discards the cards in that order. That order probably depends on insertion, and insertion follows whichever player's food card arrived first on that device, which can differ between clients. I will iterate the players in seat order and look each card up, so every client discards identically.

For edge cases, SpeciesAt has to tolerate a negative seat or index and an index past the end of the list, returning null so the rules refuse the move rather than throw. A card not in the hand resolves to null in the same way. Intelligence and plain attacks share one action name and are told apart by whether a card is present, which the existing Attack signature already handles.

Outside this file, GameMove needs its own serializable type. The backend needs a move event to send and collect moves, and the play-space setup has to seat the match's humans in room order with Proxy players for the remote ones. A test should run a match between this device and a second backend client with AIs, relay moves both ways, retry moves that are not yet applicable, and check that both tables reach GAME_END.